Some XML doc comments in this class put the whole summary on one line, with the text inside the summary tags. Other files use the multi-line form, with the tags on their own lines. The codebase should use one style throughout, so the docs read and diff consistently.

ImageUtil has three summaries written inline: the one on SpritePath, the one on SetSprite and the one on SetSizeByScale. Each sits on one line between the tags. I want every summary in the project in the block form, with the opening tag, the text and the closing tag each on their own line. This is a formatting choice, not a bug. FileUtil, UIManager, ModelLevelMessage and the host Program get the same treatment. That includes Program's summaries that already span two or three lines, because their text still starts and ends on the tag lines.

I only move line breaks. The Chinese text stays word for word, and no code or signature changes, so the behaviour of SetSprite and SetSizeByScale is untouched. The one thing worth checking is that the build still produces the same IntelliSense and XML doc output. No test is needed beyond compiling. A quick search for any leftover single-line summaries across the project would confirm none are missed.